GetDisplayGrade in the VgFinal mapping profile uses bare magic numbers (255 for the default grade, 30 for a publish type, 5 for an office level) and terse names like grd and elr. Readers can't tell what these values mean. Make it self-explanatory using the project's named database enum values, with no change in behaviour, consistent with the cleanup happening elsewhere.

Right now GetDisplayGrade starts from LookupStatic.GetGrade(255). If the candidate's RaceF has no ElecKNavigation, it returns that grade. Otherwise it swaps in the stored grade from can.GradeK.Value, but only when the election's StateK is "--", or ElecPublishTypeK (defaulting to 0 when null) equals 30, or the race's OfficeLevelK equals 5. The logic itself is fine. The problem is that 255, 30 and 5 are opaque, and grd and elr say nothing. The repository and questionnaire service code is already moving to named enum values such as DbEnums.ElecPublishType.Any and QuestionnaireAgreementTermType, so I'll do the same here. I'll use DbEnums.Grade.EvaluationInProgress, DbEnums.ElecPublishType.CanRating and DbEnums.OfficeLevel.USPresident, cast to int, and add the PRIVEMEX.Data.Libs using so DbEnums resolves.

Before swapping, I need to confirm that these enum members actually equal 255, 30 and 5. Otherwise this stops being a pure refactor. I'll leave the "--" literal alone for now. The existing comment still describes the behaviour, so I won't touch it. A test should pin down three things. With a null election, the result is grade 255. Each of the three conditions picks the stored grade. When none of them holds, the result is still 255.